The Greenward specialist hire price is hard-coded as 750 in many places. It appears in the quote patches, the hover text, the coin debit and its check, the audit entry, the success message, the receipt, the server-side eligibility check and the diagnostics. If these copies ever disagree, the hover can quote one price while another is charged. I want one authoritative price that every quote, charge, record and test uses. A few confusing local names should also be clarified.

Right now QuotePatch.Prefix and BaseQuotePatch.Quote each set the result to a literal 750 for tagged NPCs. HoverPatch formats the same literal into the tooltip. A doc comment even warns that all three have to be changed together. In other files the literal turns up again: in RemoveItem, in the exact-debit comparison before - 750, in the audit payload, the hire message, the Receipt Price, the server check's Coins value and the diagnostics' Math.Max top-up. With that many copies, one missed edit would charge a player a price the hover never showed, or break the exact-debit guard. I'll add a single HiringPolicy.Price and point every one of these sites at it. Patching just one site, or leaning on the "change all three" comment, doesn't scale to this many uses.

While I'm in there I'll rename some misleading locals. In JobRpcPatch, request becomes supported, since it only checks whether raw is "" or "1". Rank becomes HasRank, leader becomes serviceReady, and the diagnostics lists short20 and good become shortDelivery and exactDelivery. None of this changes logic. Some comments still say "750", for example "must match the 750 debited above" and "At least 750 Coins". I need to decide whether to reword them. Tests should pin down that the quote, the hover text, the amount debited, the receipt and the audit all equal HiringPolicy.Price. They should also confirm the exact-debit check still rejects a partial removal.